Tapping an event in the calendar should open the same event form that a tap on the event's cell opens. Today it opens a separate event details page instead, and the calendar view model has to handle that page's result itself: it updates or deletes the event locally and chooses which day to show. This gives two different ways into an event and duplicates the handling of saves and deletes. The goal is one consistent event form from either tap. The form owns saving and deleting, and the calendar reloads when it is told of a change.

Right now OnAppointmentTappedCommand navigates to "CalendarEventDetailsViewModel" with only the appointment id under CalendarEventDetailsViewModel.IdEventParameter, using the awaitable-result overload. It then waits on navResults.Task and reads the returned parameters. On an Update result it fetches the page DTO for the updated event's end date through ExecuteBlocking and calls CalendarData.UpdateCalendarEvent. It then calls UpdateEvents on either SelectedDate or the updated event's start date, depending on whether the result carries a NavigationService. On a DeleteEvent result it calls CalendarData.DeleteCalendarEvent and refreshes SelectedDate. All of this exists only because the details page hands its outcome back to the caller, and it duplicates work the event form already does when it is opened from a cell tap.

I will make the tap open "CalendarEventViewModel" with the parameters a cell tap passes: "EventId", "EventType" and "EventsList". I use plain NavigateAsync and no longer wait for a result. I am deliberately not keeping the result handling and just pointing it at the new page. The form saves and deletes the event itself, and the calendar is told of the change and reloads, so a second local update would apply the same change twice. It would also leave the day selection rule depending on which page was opened. A short summary comment on the method will say that the form owns the lifecycle.

I still need to check that CalendarEventViewModel reads exactly those keys, accepts the appointment's Type and the _events list as they are passed, and that the cell-tap path uses the same names. I also need to confirm that the calendar's change notification actually reaches this view model, and decide whether CalendarEventDetailsViewModel and ParameterUpdateSingleEvent still have other users. Tests should check that tapping an appointment navigates to "CalendarEventViewModel" with the appointment's id and type and the current events list. They should also check that editing or deleting through the form refreshes the calendar exactly once.